Generating the next bank cheque ID fails once the five-digit serial in the last stored cheque ID passes 32767. The conversion throws and no new cheque can be issued. Cheque numbering should keep running through the full five-digit range, up to 99999.

Right now the last row's chequeid is taken, characters 10 to 14 are cut out as the serial (which assumes an eight-character pur_centercode), and that text goes through Convert.ToInt16. The result is incremented and formatted back with "00000". Int16 tops out at 32767, so any stored serial from 32768 to 99999 throws, even though the format pads to five digits and the comment itself warns about it. The fix is to parse with Convert.ToInt32, which covers every five-digit value. The surrounding code already stores the result in an int, so nothing else in this method needs to change, and I can drop the warning from the comment.

The same Int16 parse of the cheque counter appears in the two other cheque-numbering routines that read Substring(6), so I'm widening those too. I'm leaving the fixed-offset assumptions alone. At 99999 the next serial formats to six digits, which is a separate limit. A test should feed a last ID with serial 32767 or higher, say 40000, and expect the following ID to end in 40001 without throwing.